Opening the Options dialog with a brand-new or empty settings file goes wrong. The settings, encode and server pages, and the IPTC replacement page, expect their sections to exist already, so the dialog misbehaves or throws before the user has saved anything. The dialog should open normally on first run, showing defaults and letting the user change and save them.

When the dialog fills its grids, it looks up sections by name with _oINI.Item(name, True). That covers INI_SECTION_SETTINGS, INI_SECTION_ENCODE and INI_SECTION_SERVER, and on the IPTC page the same lookup runs on _oIPTCReplace for "IPTCReplaceStrings". The code then works with the result straight away. It builds rows with CreateBoolEntry or CreateComboEntry, or calls KeyObjectRootNameArray on the server section. A fresh file has none of these sections, so the lookup probably gives back nothing usable and the population code fails. I'm not sure exactly what the second argument of Item does. Either way, a missing section is the likely cause.

The INI class already has SectionAddIfNotExist(name, True), so I'll call it just before each lookup. I could change Item to create the section when it's missing, but Item is probably used in many places where creating a section silently would be wrong, so a targeted call is safer. Sections that already exist stay as they are. The encode page looks the section up several times, and one call before the first lookup covers them all. I should check for other callers of Item that run before anything is saved. A test should open the dialog against an empty settings file and an empty replacement file and check that it shows default values without throwing.